In the life-insurance premium form, every cost, adjustment and interest text box runs the numeric check when focus leaves it, except `Anpassungb`. Values typed into that field are therefore not checked or normalized like its sibling `Anpassung`. They should be handled the same way.

`TextBox_Leave_Zahl` is the shared Leave handler for the numeric inputs on `Prämie_LV`. Its Handles clause lists pairs such as `A_Kosten`/`A_Kostenb`, `B_Kosten`/`B_Kostenb`, `D1_Kosten`/`D1_Kostenb`, `Anpassung2`/`Anpassung2b` and `Zins`/`zinsb`. It also lists `Anpassung`, but its "b" counterpart `Anpassungb` is missing. So leaving that box never triggers the numeric handling the other fields get. This looks like an oversight in the list, not a deliberate exception, because every other "b" variant is wired up.

The smallest fix is to add `Anpassungb.Leave` to the Handles clause, placed next to `Anpassung.Leave`. I prefer this to a separate handler or an AddHandler call in the load code, since everything else is declared here. The handler body works off `sender`, so it probably needs no change. I still need to confirm that `Anpassungb` is declared WithEvents in the designer file, or the Handles clause will not compile. A test should leave `Anpassungb` with a non-numeric or badly formatted value and check that it is treated exactly like `Anpassung`.